The application-start method in the ControlPoint third-party wrapper uses terse local names like `f` and `bi` for the flow controller and binary info. Those names make the code harder to read and review. The locals should get descriptive names, with behavior unchanged.

The start method gets a client from PAClientFactory.GetPAClient(). It builds a FlowController with QueueSize and HighWater taken from the arguments. It fills a BinaryInfo with MethodName "AppStart" and ClassName "MainPage", adds SPVersion and WFEs to the ExtendedKeys, and passes all three to paClient.ApplicationStart. The flow controller is held in `f` and the binary info in `bi`. Next to `extKeys` and the comments that explain the flow controller's role, these single-letter names stand out as cryptic.

I'm renaming them to `flowController` and `binaryInfo` and updating every use, including the ApplicationStart call. Both are method locals, so nothing outside the method is affected. No new field, parameter or CPVersion name collides with them, and the existing comment about CPVersion shadowing a static field stays true. The values and the argument order stay the same, so the rename needs no new test. Existing tests of ApplicationStart should still pass.